The lap lookups, by car and by lap number, return the live internal collections. A caller that enumerates the result after the lookup can collide with SetValue or Clear running on another thread. It can throw or give inconsistent data. Callers should get a stable snapshot instead.

Both lookups take the lock, find the inner collection and hand back its Values. For a car that is the values of the SortedDictionary<int, ISeLap> held in _itemsByCar. For a lap number it is the values of the Dictionary<long, ISeLap> held in _itemsByLap. The lock only covers the lookup. Once the method returns, the caller is enumerating a view over the stored dictionary while SetValue or Clear can change it on another thread. The existing comments already admit this. Taking the copy inside the lock fixes it, so I build a new List<ISeLap> from Values before the lock is released. Having callers lock on their own is not workable, because the lock object is private.

The per-lap path keeps its null check. A null inner collection still gives back null, and the copy is only made when one exists. Per-car results still come in lap order, because the list is built from the sorted values. Each call now allocates, which I accept here. The comments need updating to say a copy is returned. A test should keep the result of a lookup and then call SetValue and Clear. The kept result must not change, and enumerating it must not throw.